On machines whose culture writes decimals with a comma, such as German, a fade with fractional seconds like 0.5 does not work: the command sent on carries the number in a form that its consumer probably does not parse. Fades should behave the same under every culture.

Fade builds its command string from the app, the seconds and the volume. It formats the decimal seconds with a bare ToString(), so the current culture decides the separator. Under de-DE, 0.5 becomes "0,5". The command is itself comma-separated ("app=fade,seconds,volume"), so that comma probably splits the seconds into an extra field, or the consumer probably rejects the value. The right fix is to format seconds with the invariant culture at the point where the command is built. Changing how the URL is parsed or swapping decimal for string would not fix this, because the number is already parsed correctly; only its output is wrong. Volume is passed through as a string and needs no change.

For a test, I set DefaultThreadCurrentCulture to de-DE and restore it in a finally block, so later tests run under the original culture. I set music to 90, fade to 20 over 0.5 seconds, and wait long enough for the fade to finish. Then I check that the response has no error and that get reports 20.